The webhook tests in the background job test class are flaky when other test hosts run in the same process. The webhook controllers enqueue Hangfire jobs, and a job posted by one fixture's webhook can be stored in, and run by, another host's storage. When that happens the invoice never gets marked paid and the WhatsApp session never appears on this fixture's database. These tests need to run their webhook jobs on their own fixture's database every time, so that they pass no matter which hosts started before them.

Today the webhook tests post to the Paystack, generic and WhatsApp webhook endpoints, then check this fixture's database. The controllers enqueue work through Hangfire's static JobStorage.Current. That static is process-wide, and whichever host started last sets it. So when several fixtures live in one test run, the job can land in another host's storage and run against another database. The WhatsApp test also asserts straight away that the session row exists, with a plain Assert.True. That probably only passed because the work happened to finish before the check ran.

I add a small helper on PlatformApp that points JobStorage.Current at the JobStorage from this host's Services. Each webhook test calls it just before it posts: the invoice.paid test, the shared helper that posts to "/webhooks/" + path, and the WhatsApp test. I could change the controllers to take an injected IBackgroundJobClient instead of using the static. That is the cleaner fix in production code, but it reaches beyond the tests and still needs a look at how jobs are enqueued elsewhere. Resetting the static right before each request keeps the fix in the test fixture. It is still racy if tests from different fixtures post at the same moment. It holds as long as the classes do not run webhooks in parallel, and whether they do still needs checking.

Because the job now runs on this host in the background, the WhatsApp session check has to wait for it. I switch that check to PlatformApp.EventuallyAsync with the message "WhatsApp session kept", the same way the invoice test already waits for PaidAt. The tests should pin down that the effect shows up on this fixture's database, whatever fixtures ran earlier.